Several actions on the prepare-mailbag screen do not work as expected. Changing the status of selected mailbags probably stores the status's display text instead of its code. The special case that makes cancelled mailbags available again never triggers. Transferring mailbags reports "O campo unidade é obrigatório!" even when a unit has been picked. The lot editing panel neither shows nor keeps the selected unit. The history also records a reason even when only the "Selecionar" placeholder is chosen. These actions should save the correct status, unit and reason, so that the grid and the audit trail stay reliable.

`ViewModel.Situacao` holds what the status combo shows. I infer it is the display name, because the lot panel fills `cboSituacaoLote` through `SituacaoCharToString`. The bulk status update writes `Situacao` straight into `item.ST_SITUACAO`. The check for turning cancelled mailbags into available ones compares `Situacao` with `ToStringValue()` of `DISPONIVEL`, which is the code. A display name cannot equal a code, so that branch never runs and the wrong value is persisted. I will pass `Situacao` through `SituacaoStringToChar` in both places. I prefer this to changing what the combo binds, because other screens may rely on `Situacao` being the display text, and that still needs a look.

On transfer, the `else` branch tests `ViewModel.UnidadeTransferida` for null but never reads the unit picker, so the test fails every time. I will copy `suUnidade.Unidade` into it just before the check. If the user leaves the picker empty, the message still shows, which is the intended rule. The lot panel has the same gap. Opening it should load `selUnidade.Unidade` from `UnidadeSelecionada`, and saving should write the picker back, next to where `DS_TIPO_MALOTE` is set.

In the view model, the reason list starts with a "Selecionar" entry whose code is 0. Passing `MotivoAcaoSelecionado?.CO_SEQ_MOTIVO` therefore logs 0 instead of null. I will add a private property that returns the code only when it is greater than 0. It will be used in `SaveEnvelopeLoteHistory`, `UpdateMaloteWithLog` and `UpdateMaloteAGWithLog`. Tests should check these cases: the status code saved after a bulk change; cancelled mailbags plus "available" taking the CanceladoPeloGestor path; a transfer with a unit succeeding while one without a unit is blocked; the lot panel unit surviving a save; and a "Selecionar" reason being logged as null.